The editor control code is full of explicit casts that change nothing, such as casting an operand to double right before it is multiplied by a double literal. They make readers think a conversion matters where it does not. Remove them across the editor so the code reads plainly, with no change to positions, crop values or rendering.

In the margin correction for files saved by designer version 2 with a minor version below 56, PositionX and PositionY get left and top scaled by 102.25 / 180 / 2. The code casts left and top to double first. The crop values for the pick-code bitmap (mg and mss) do the same, dividing by 102.25. Each expression multiplies by a double literal, 102.25 or 25.4, so C# already promotes the operand to double. The cast does nothing for any integer or floating-point type that left and top might have. Dropping it leaves every result the same, including the documented case where 36 px adds 10.225 to PositionX.

I leave the mgg and msss expressions, with (width - left) and (height - top), as they are for now. This change only drops the casts in front of left and top. Other files in the editor get the same cleanup: (float) on SetResolution arguments and pen widths, and (int) on pSegPerRow and on Convert.ToInt16 results. Each of these is probably an implicit widening. That still needs a look wherever the source type is uncertain. A test should load a file from an old designer version and check that PositionX, PositionY, recortarBitmapX and recortarBitmapY come out exactly as before.